The cloud cmdlets project has leftover using directives across its files that point at namespaces no longer needed or present, such as the Commands.Utilities namespace and a WSP alias for the Interop.V1.Server namespace. They should go, so the module builds cleanly and its cmdlets load and run.

This cmdlet file imports EvteTo.VimAutomation.Cloud.Commands.Utilities and defines WSP as an alias for EvteTo.VimAutomation.Cloud.Interop.V1.Server. As far as I can tell, nothing in the body uses either one. The same two lines appear in a sibling cmdlet file, and there I am also adding InvalidArgument and MoHelper aliases. If either namespace is not resolvable in the current build, compilation fails on these directives alone. If it is resolvable, it still adds noise and a chance of name clashes. Deleting the lines is better than keeping them alive through a shim namespace, because they do nothing here. Before deleting, I still need to check that no WSP.-qualified name or Utilities type is referenced further down this file.

Other files need the same treatment, and some need explicit aliases like InvalidArgument, MoHelper, CommonUtil and BaseCmdlet to settle ambiguous type names. A test should import the built module and check that its commands load. Connect-CIServer against a closed loopback port should fail cleanly, with no output.